The stock balance and stock cost processing in this VelreTecobal code sends its value-taking queries through a helper in the _g project. Other screens send theirs through separate copies of the same idea, each with its own way of binding values to ? and of unpacking a packed list of item codes. That makes three or more places to keep in step. I want all of these queries to use one shared helper in the common library. The results of the stock recalculation must not change, and neither must the empty-string-on-success convention.

Today _process_stock_balance and _process_stock_cost unpack itemCodePack with global::_g._dataAccess._unpackCodes and return "" straight away when no codes come out. The balance method then builds one update of ic_inventory with the open-quantity subqueries, including accrued_out_qty and book_out_qty, limited by "where code = any(?)", and runs it through _dataAccess._execute with the code array as the only value. The cost method runs two statements in order. It first recomputes average_cost from calc_flag = 1 lines, keeping the old value when the standard quantity sums to zero. If that returns a non-empty message it stops. Otherwise it reprices sum_of_cost on calc_flag = -1 lines.

The trouble is not in these queries. It is that _g._dataAccess duplicates what the _queryParameter class already does for the inventory screens, and the QC module has a third copy, _qcQuery. I am moving _queryParameter into MyLib so that every project can reach it. The parts of _g, including the doc-number formatting and _updateDateTimeForCalc, will call MyLib._queryParameter instead. So here I take the code unpacking from MyLib._queryParameter._unpackCodes and run each statement through new MyLib._myFrameWork()._queryByteData with the same object[] { __codes } value. I considered keeping _dataAccess as a thin wrapper, but that would leave two entry points. Once nothing calls it, _g._dataAccess can probably go, which I still need to confirm across the project.

The query text, the early return on an empty pack and the stop-on-first-error order in the cost method all stay as they are. I need to check that the shared path binds a string[] as a single array parameter for any(?) and does not spread it into several values. The NpgsqlTypes import in the moved class probably serves that. I also need to check that the shared _unpackCodes treats blank and duplicate entries the same way the old one did.

A test should check three things. A pack of several codes must update only those rows in ic_inventory. An empty pack must run nothing and return "". A failure in the average_cost update must come back as the message, and the sum_of_cost update must then not run.